Listing USB devices fails when one PnP entry has no port name in its caption. An example is a device showing "SF-4D" with no "(COMx)". That one entry makes the whole search fail, so devices that do have a COM port are lost too. Such an entry should still show up, with an empty virtual COM name, and the search should go on.

The driver that builds a Device from a PnP line runs a regex over the caption. It takes the COM name from mc[0].Groups[1].Value and never checks whether there was a match. A caption like "SF-4D" without "(COM3)" gives an empty match collection, so indexing it throws. Because of that, the whole device search ends there and the later SF-C20 entry never comes back. I could skip entries that have no port. But a device can be present with its driver not yet bound, and users should still see it. So I'll keep the entry and set VirtualComName to string.Empty when mc.Count is 0.

The test should write a PnP file with a port-less SF-4D line placed before a normal SF-C20 line on COM3. It should assert that both devices come back, ordered by name, with COM names of empty and "COM3". It must delete the file in a finally block so other tests are not affected.